Collision detection against the alter ego is misaligned. Missiles and terrorist bullets register hits, or miss, in the wrong places, because the alter ego's hit transform is built around the agent's sprite origin rather than its own. Hits need to line up with the alter ego sprite as it is drawn.

Every transform used to test hits on the alter ego starts by translating by the negative of agentOrigin. It then rotates by agentOneAngle and translates to AlterEgo.Position. This happens in the two missile/bullet update routines in this file and in updateTerrorOneFiring and updateTerrorTwoFiring elsewhere. The alter ego has its own origin, alterEgoOrigin, and probably a different texture size from the agent. Using the agent's origin shifts the collision shape away from the rotation pivot the alter ego actually uses. The result is per-pixel or rectangle hits that don't match what the player sees.

The fix is to use alterEgoOrigin as the first translation in all four places, so the alter ego gets the same pivot for collisions as for drawing. I'm leaving the rotation alone. Whether agentOneAngle is also the right angle for the alter ego still needs a look. A test should pin down that a bullet overlapping the drawn alter ego at a non-zero angle registers a hit, and that one just outside does not.